Several timeline models each repeat the same property-change notification code: the event, a CallerMemberName helper, and their own using lines. The ReelSteady sync point model is one of them. Each class should share a single notification base, so the models behave the same and stay easy to maintain. Bindings on sync point state must keep updating.

RSGOSyncPointModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a virtual OnPropertyChanged that takes its name from CallerMemberName. Only the State setter raises it. KeyFrameModel and ScrubberTimelineStepModel carry the same boilerplate. I am moving them all onto one abstract ViewModelBase in the Player namespace. Its protected OnPropertyChanged takes the property name explicitly and is not virtual. The base's own comment says PlayerViewModel raises notifications from engine threads as well as the UI thread, so I want a single plain helper there rather than magic-name variants scattered around.

For this file, that means importing Player, inheriting ViewModelBase, and calling OnPropertyChanged(nameof(State)). It also means dropping the event, the helper, and the System.ComponentModel and CompilerServices usings. Because the helper is no longer virtual, any subclass that overrides OnPropertyChanged would break, so I still need to check for one. A test should pin down that setting State raises PropertyChanged exactly once with the name "State".